If the app's XML configuration can't be opened before the word dictionary is set up, the startup error handler still tries to build its message from the dictionary. So the user gets no sensible explanation, or a second failure. When this happens early, the user should see a plain, readable message saying the configuration file could not be loaded, so the cause is clear.

In the entry point, the catch block picks a MessageBox by exp.ErrorCode. Every branch, including the one for eRET.ErrXmlOpen, builds its text from word IDs through CmnApp.WordCtrl.GetWord. SharedInstance.Wording is only created, and SetupWordEnvironment only called, partway through the try block. An ErrXmlOpen thrown before that point reaches the handler while the dictionary is unusable. The handler that should explain the failure then depends on the very thing that was never loaded.

I'll keep a local bWordLoaded next to ownMutex, default false, and set it true right after SetupWordEnvironment returns. A new branch placed just before the existing ErrXmlOpen branch catches the case where the flag is still false and shows a hard-coded English string. I'm not trying to guess whether WordCtrl is null, because it may exist but be empty. The explicit flag records exactly whether loading finished. Other early error codes may have the same problem, and that still needs a look, but I'm limiting this to the XML open failure. A test should force an XML open failure before word setup and check that the plain message appears. It should also check that a later ErrXmlOpen still uses the worded message.